The stage-select screen's index arithmetic is hard to read. The current stage index and the first stage of the area are narrowed to Int16 at every step, even though their inputs are plain ints: the area number, the stage count, SelectStageMax and the stage asset count. The star-drawing callback also carries throwaway variables with unclear names (at, at2). I want this code to read plainly, with ordinary integer arithmetic and descriptive names, while behaving exactly as it does now. This matches the naming and simplification cleanup going on in the result, area-select and map code.

Today stageStartNumber is computed as (areaNumber - 1) * areaStageNumber and then cast to Int16. currentIndex is clamped with Math.Max and Math.Min in OnTouchLeft and OnTouchRight and cast back to Int16 each time. The stage number handed to SceneHelper.GetStageScene is built the same way. Every operand is already an int, so the casts add noise and nothing else. The values involved are small stage counts, so dropping the narrowing leaves the results unchanged for any real data. The other call site in the result screen already passes a plain int to GetStageScene, so the receiving side takes an int.

Just deleting the casts will not compile if currentIndex and stageStartNumber are still declared as Int16. The type of these fields in this class has to change to int as well. I'll look for any other uses of the two fields, such as comparisons, indexing into thumbnailList, or debug display, and make sure none of them relied on the short type. The loop that builds the thumbnails already uses int for its counter and for stageEndNumber, so it fits without any change.

In the star-drawing handler, I'll collapse GetSubTexture("star.png").ToRectangle() into one local named source and pass it to spriteBatch.Draw. Everything else stays as it is: the early return when stageMissTotal is above zero, the position taken from the sender's rectangle, and Color.White. This is the same pattern used in the area-select drawing code.

There is no new behaviour to test, so the useful checks are about keeping things the same. Left navigation still stops at index 0. Right navigation is still capped at both areaStageNumber - 1 and SelectStageMax - stageStartNumber. Pressing enter still opens stage currentIndex + stageStartNumber. Thumbnails for the last area still stop at the count of StageAssets.